Several UI handlers are full of casts that do nothing. Values that are already `int` are wrapped in `(int)` before being used as dictionary keys, array indexes or string parts, and `GetComponent<UILabel>()` results are followed by a needless `as UILabel`. The noise makes index expressions like the meridian template lookups harder to read and hides the few casts that really change a value. I want these redundant conversions gone from the magic panel and the related handlers, with no change in behaviour, so that any cast left in place signals a real conversion.

In the magic panel, meridian templates are looked up with expressions like `meridian[(int)(book * 8 + 1)]`, `meridian[(int)(book * 8 + i + 1)]` and `meridian[(int)(magicInfo.m_nCittaLevel + 1)]`. The huigen table is read with `huigen[(int)nextGemTanle]`, and `BATTLE_PROPERTY` is indexed with `(int)` applied to a template's `m_nAttribute`. `huiGenGrade` is declared as `int` a few lines earlier, yet it is still cast to `int` both in the log message and when it indexes `HUIGENSHUXING`. In each of these spots the operand already has the type the indexer or key needs, so the cast is an identity conversion.

Nothing is broken at runtime. The problem is that the redundant casts make readers stop and wonder whether a narrowing or truncating conversion is hiding somewhere. Take the `nextGemTanle` lookup. The line just above already passes `nextGemTanle` to `ContainsKey` with no cast, so its type matches the key type, and the cast on the following line only suggests a mismatch that doesn't exist. The same pattern shows up in other handlers: `(int)` on `id` and `type` in the mount code, `(int)` on the VIP table's `m_nToyNum`, and `as UILabel` or `as UIFilledSprite` after a generic `GetComponent<T>()`, which already returns `T`.

I could add explanatory comments or extract helper lookups for the meridian index arithmetic. That would only add to the noise, though. The simplest fix is to delete the conversions and let the compiler confirm that every expression already has the right type. If one of them doesn't, for example if some operand turns out to be a `long` or a `float`, removing its cast causes a build error instead of a silent behaviour change. That acts as a built-in check.

I need to look carefully at which casts really do something. The `(float)` casts in the experience fill calculation turn an integer division into a fraction, and the comment there explains why, so they stay. `(short)level` in the mount train node is a narrowing conversion into a `short` field and also stays. I should only remove casts whose source type is already the target type. For `book`, the fact that it also indexes `m_nSpiritLevel` and is passed to `GetXinFaBook` suggests it is an `int`, and in that case `book * 8 + 1` is an `int` as well. The build will settle that. The string concatenations, such as `"huiGenGrade" + huiGenGrade` and the `BATTLE_PROPERTY[...].Substring(0, 2) + "+" + ...` label text, produce the same text with or without an identity cast.

This is a broad sweep and not limited to this class. The same cleanup belongs in the hunting, mount and main-interface handlers, and probably in other files that follow the same habit. I'll keep each edit to removing the cast itself and leave the surrounding logic alone. That means the null check on `cittaTemplate`, the `ContainsKey` guard before the huigen lookup, the `MT_CULTURE` comparison against `m_nCost`, and the 1-based `book * 8 + i + 1` arithmetic described in the existing comment all stay as they are.

For verification, the main guarantee is that the project compiles with no new errors and no new warnings about implicit conversions. Beyond that, a regression check should confirm that the xinfa panel still shows the same attribute abbreviation and number for the current and next citta level, that the huigen silver cost still comes from the next level's entry, and that the main interface labels and experience fill still show the same values. If a test can drive `UIMagic` with a known `book`, `i` and spirit level, it should assert that the same meridian template is selected and that the same `huiGenAttribute` value is computed as before.